The ExistsById-style checks in the proto data accessors report true for any id whenever the table holds a -1000 default row. Callers asking "does this id exist?" get false positives. Existence checks should answer true only for ids that actually have a row.

Right now the existence helper for TwebadminActivitiesschedule4Proto first looks up the row whose activitySeq equals activitySeqTmp. If that lookup comes back null, it falls back to the row with activitySeq -1000, then returns whether the result is non-null. The lookup helper reasonably wants that default-value fallback. An existence check does not: the fallback turns "missing" into "present" for every id as long as a -1000 row exists. The same pattern repeats across many sibling accessors, keyed on activitySeq, id, suitId, emailId or rebelForcesId.

I could remove the fallback lookup entirely. The smaller, uniform fix is to keep the code shape and also require the found row's key to equal the requested one. That way -1000 itself still counts as existing and nothing else piggybacks on it. I'll update the comments and doc summaries that describe the old behaviour in each file.

Tests should cover four cases: a present id returns true; an absent id returns false even with a -1000 row; -1000 returns true when that row exists; and an absent id returns false with no -1000 row. Callers that may have relied on the old always-true result still need a look.